The CDSL ISIN master's lookups do nothing useful today: both the list lookup and the single-ISIN lookup throw NotImplementedException. Users cannot browse CDSL ISINs or open one by its code. Both lookups need to return data from the ISIN table.

Right now getAllCDSLIsinDetail and getCDSLIsinDetail just throw NotImplementedException, so every caller fails. The shared base class gains helpers for exactly this: ZipWithSerialization over Match for filtered listings, and GetRecord for a single row. The other ISIN view lookup uses them too, so the CDSL version should mirror it. The listing runs Match against the "ISIN" table with the incoming model. The detail reads SELECT * FROM ISIN WHERE CISINCODE = ? with CISINCODE bound as a parameter. It does not build the code into the SQL string.

The edge case is an unknown code. GetRecord refuses with the message "ISIN <code> does not exist" rather than returning null, so the UI gets a clear error. A test should pin down three things: a known code fills the properties from its columns, an unknown code raises that refusal, and the listing returns a zipped table for a given filter.